In the pet market UI test, the local that stores the main camera's starting position is named `camera`. That reads like the Camera object, not a Vector3 position, so the assertions that compare it are harder to follow. Please rename it so the test clearly checks the camera's position, with the test's behaviour left exactly as it is.

The test stores `Camera.main.transform.position` in a Vector3 named `camera`. It then opens `eGUISetID.Market_Character` and asserts the position has changed. After closing the market UI it asserts the position is back to that original value. Because the name matches the Camera type and the usual meaning of "camera", a reader can mistake the assertions for comparisons of Camera objects. Others may change it later. `cameraPosition` says exactly what is held and matches the right-hand side of both comparisons.

This is only a rename, so I keep the flow the same: capture the position, assert NotEqual after opening, assert Equal after closing. I considered inlining the capture or caching the Camera instead. I leave that alone because a snapshot of the Vector3 taken before opening is what the test depends on. The local is used only inside this method, so nothing else here needs to change. The test should still pin down that opening the market moves the camera and closing it restores the original position.